Several test classes each carry their own copy of the code that reads one value from one of the program's databases under data\. The copies have drifted: some log in first and some do not, and they open the connection at different points. Tests should all read the database one consistent way, so a fix to that path reaches every test at once.

Each copy does the same job through reflection. It takes the program's own SqlConnection and SqlCommand from the Zalsatia assembly, because a type of the same name also exists in System.Data. It builds the LocalDB connection string from Zalsatia.instanceName and the file name, adds the values as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. Only the details differ. VeritabanindanOku never calls Oturum.Ac. Two copies open the connection after building the command and the others before. TevkifatTest always uses Zalsatia.sirketdosyaadi. I am putting one version in Oturum, next to Ac, since logging in is what makes the company file known. It will always call Ac, open the connection before creating the command, and dispose the connection with using. Each old helper then becomes a one-line call, and TevkifatTest passes sirketdosyaadi itself.

I am keeping the reflection rather than switching to System.Data's client. The point is to open the database exactly as the program does. Using the program's types also avoids the name clash. One behaviour change is that VeritabanindanOku's callers now log in first. Ac probably does nothing when a session is already open, but that needs a look. The existing tests that read values should pass unchanged.